The PCX decoding used when printing an image gets the picture wrong whenever a line's byte count is not a multiple of four. A narrow 16-pixel, one-plane image (two bytes a line) comes out garbled, because later rows pick up data that belongs to other lines. Each row should hold exactly its own pixels. Separately, asking for an image file that does not exist should simply yield no image, not fail while trying to build an empty bitmap.

Right now the decoder takes colorPlanes times the header's bytesPerLine and rounds it up to a multiple of 4 so rows match the bitmap stride. It then uses that rounded value as the per-line limit in the RLE loop, both in the while condition and in the check that stops a run at the end of a line. For a two-byte line the limit becomes 4, so each row reads two bytes of the next line from the file as if they were padding. After the first line everything drifts, and the decoder can run out of input early and return null. The padding bytes are not in the file at all. So I will keep the unrounded count in a separate local and use it for both loop bounds. The rounded bytesPerLine stays as the row stride, and I will update the comment to say the extra bytes are padding that is not read. I still need to check how the output offset moves to the next row, so that rows start on the rounded stride and the padding is left alone. The missing-file path calls new Bitmap(0, 0), which probably throws. Returning null there is what callers would expect.

The test should print a one-plane, 16-wide, three-line PCX after the existing bitmap in the same job. It should assert a Q0,0,2,3 header followed by three identical two-byte rows, so that any cross-line bleed shows up.